Several public identifiers across the codebase are misspelled, such as SoundManager's CrateAudioSource. This makes the API harder to read, search and call correctly. They should be spelled correctly, and every call site should keep compiling and behaving exactly as it does now.

SoundManager's Awake sets Instance and then builds three audio sources through CrateAudioSource: a looping music source at SetManager.Instance.MusicVolume, plus button and sound sources at volume 1. Only after that does it assign Mute, because setting Mute to true calls StopBGM on the music source. The method is public, so other code may call it by its misspelled name. I am renaming it to CreateAudioSource instead of adding a correctly spelled wrapper. A wrapper would leave two names for one thing, while a rename makes the compiler find every caller.

The same cleanup covers other typos: CrateobjInGO, TransfromRatote, TransfromPosition, SetProdducts, GetProdductsForGooglePaly, AiCardData, allRecond and GameMgr.gt. Each needs its declaration and all of its uses changed together. Any remaining references probably still need a look, including Unity inspector bindings or SendMessage strings that use the old names. Nothing should change at runtime, so a test only needs to check that the project compiles and that Awake still creates the music source before Mute is assigned.